The counters-and-resources control no longer compiles against the current resource model, because the guaranteed resource kind now goes by a different name. The double-click edit on the guaranteed cell must keep opening the right add or edit command once the build is fixed.

Double-clicking the guaranteed cell calls ResourceOnMouseDoubleClick with ResourceKind.Guaranteed. The switch there then picks EditGuaranteedResourceCommand or AddGuaranteedResourceCommand, depending on GuaranteedEditable. The model's enum probably now names that member Guarantee, so both references fail to compile. I am renaming only the enum member in the handler and in the switch case. The command and property names on the item stay as they are, so nothing the XAML binds to changes.

The same model update reaches other files. The item view model needs Guarantee in its add command and both switches, ResourceAction.Cancel in place of Cancelled, and a ButtonsType argument to ShowMessageDialog. The work-set editor needs BetweenRepair where it used Mrr, and Kontragent where it used IKontragent. A test should pin down that double-clicking a guaranteed cell runs the edit command when the item is editable and the add command when it is not.